Typing in the activity status search box crashes the CRM screen if any activity status has no description. The exception escapes from the SearchText setter uncaught. Search should keep working for such rows, still matching on the status type, and a status without a description should simply not match on description.

The filter in this view model builds ActivityStatusEntities from ActivityStatusDataEntities by lowercasing StatusType and StatusDescription and checking each for SearchText. The comment says that when this runs from the SearchText setter, the exception is not caught. A status with an empty description is probably a normal case, so a null StatusDescription is the likely cause of the crash. Both branches repeat the same predicate. The IsInactiveShow branch only adds the IsInactive == false condition. So the description check has to change the same way in both branches, and the comment needs updating too.

I am coalescing StatusDescription to string.Empty before lowercasing. An empty string contains only an empty search text, so it never adds a false match for real text. I could wrap the whole search in a try/catch, but that would hide the failure instead of fixing the row. I am leaving StatusType alone, and the comment still says a null type throws. A test should pin down that searching with a null-description row does not throw, and that the row is still returned when its type matches, with or without IsInactiveShow.